When the search box for the parameter list is cleared, or goes back to its placeholder text, the filter is reset but the list does not change. Rows hidden by the earlier search stay hidden until the table is rebuilt some other way. Clearing the search should bring back the full, unfiltered list straight away.

In this handler, when listParam is non-null and textFind.Text is neither the localized placeholder (lang_text_dct_0020) nor empty, m_listFilter takes the typed text and the filtered path runs. Otherwise the else branch only sets m_listFilter to string.Empty. Nothing redraws the list, so rows filtered out before stay hidden, as the existing comment admits. The user sees a cleared search box over a list that is still filtered, which looks like a bug.

The fix is to rebuild the list after clearing the filter by calling CreateItemListView with m_LastSelectedParameterTreeItem. That method probably reads m_listFilter, so the empty filter should show every row. I'm reusing it rather than un-hiding rows by hand, because it is the normal way the list gets built. I need a null check, since nothing may be selected yet; in that case there is nothing to rebuild. The else branch also runs when listParam is null, so the rebuild can happen then too. I still need to check whether CreateItemListView resets scroll position or selection. It is also worth checking that the placeholder being set on focus loss doesn't trigger needless rebuilds. A test should filter, clear the text, and check that all rows for the selected tree item are back. It should repeat this with the placeholder text and with no tree item selected.